The adaptive image rendering code is hard to read. Loop variables and locals use cryptic abbreviations like `ff` for the form factor and `cs` for the crop settings. The img tag builder also calls `ToString()` on a value that seems to be a string already. Anyone reviewing the crop and breakpoint logic has to keep decoding these names, which slows down changes to code that decides how every picture source is sized and cropped. I want descriptive names and no redundant conversion, with the rendered markup and all behaviour left exactly as it is.

The renderer loops over Large, Medium and Small in that order. For each form factor it pulls the matching `SingleImage` off the adaptive image by reflection, using the form factor's name as the property name. If the image is set and constraints are not ignored, it reads the image's crop settings and looks up the size and proportion validation attributes for that property and form factor. A stored crop is applied only when it has a value and would actually change the image, snapped first to the proportions if there are any. Otherwise the default proportion drives the crop. Two switches on the form factor then pick the width, quality and breakpoint handling. A second path for single images repeats the same crop logic with its own `cs` local.

Nothing here is functionally broken. The trouble is naming. `ff` appears in the reflection lookup, in both attribute queries and in both switches. `cs` appears in two places in near-identical blocks. In code that already juggles `settings`, `imageSettings`, `size`, `proportions` and `sizeResolver`, two-letter names make it harder to see which object is being tweaked and which is being applied. So I want to rename `ff` to `formFactor` and `cs` to `cropSettings` everywhere they occur.

I considered pulling the repeated crop block into a shared helper, since the two crop paths look nearly identical. That would go further than this task. The paths get their proportions differently: one resolves them directly per form factor, and the other branches on whether there is a parent adaptive image. Merging them risks subtle behaviour changes in exactly the logic I am trying to make easier to review. Plain renames keep the edit mechanical and easy to verify by eye.

In the tag builder, `src` is set from `url.ToString()`. That call is probably redundant because `url` is most likely already a string, so passing it straight to `MergeAttribute` reads better. This is the one point that needs care. I still need to confirm the declared type of `url` and which `MergeAttribute` overload is bound. If `url` were some URL builder type, dropping the call could fail to compile or pick an object overload with different formatting. If it is a string, the attribute value is identical. One small difference is that a null string would now pass through instead of throwing, but a null URL at that point would already be a bug upstream.

For the renames, I need to make sure each new name doesn't shadow or collide with an existing local or parameter in the same scope. `formFactor` as a foreach variable must not clash with anything in the enclosing method, and `cropSettings` sits inside the `if (!ignoreConstraints)` block in both places. The compiler will catch any collision. Comments such as "CropSettings are hinted and snapped to desired proportions" stay as they are; they refer to the type, not the variable. No other files should need to change, because these are all locals.

Since behaviour must stay the same, tests should pin down the output rather than the names. I would render an adaptive image with all three form factors set, once with constraints ignored and once without. I would use a stored crop that affects the image, then one that doesn't, and compare the full picture markup, including source order, widths and crop parameters in the URLs, against what it produces before the edit. A single-image render should check that `src` and `alt` are unchanged, including `alt` being written as empty when no alternate text is set.